In an online match, each device starts a round as if it were training. It launches its own blade from the camera side using its own swing power, and it launches the opponent's blade mirrored with a power drawn from its local random. As a result, the two devices begin every round with different positions and speeds for the same blades, and the battle can diverge from the first frame. Both peers need to start each round identically, with the same blade on the same side and the same launch powers. Training and offline play should stay as they are.

Right now LaunchFromCamera offsets the launch point two units in front of the camera and half a unit below it. It then calls LaunchBlades with the player's score and Random.Range(0.25f, 1.0f) for the opponent. LaunchBlades always puts BladeManager's local blade at `at` and the remote blade at the mirrored point, with the mirrored yaw. On a host and a client this is asymmetric. Each device puts its own blade on the camera side, and each draws an independent random power, so the two simulations disagree from the start.

The fix I want has two parts. The first is a fixed side assignment: blade 0, the host's, always launches from the camera side. The host already treats its local blade that way. On a client, the host's blade is the remote one, so when IsClient() is true LaunchBlades swaps which blade takes the first launch and which takes the mirrored one. The second part is the powers. I can't use the client's swing score, because the host doesn't have it. I also don't want to send it over the network just for this. Instead I'm reusing NetworkedRandom, which is now seeded from the room name when players sync. Both powers come from it in a fixed order, blade 0's first, so the same call sequence gives the same numbers on both devices. The player's swing score gets overwritten online, so it no longer counts there. That's acceptable as long as both sides agree.

Some edge cases need a look. The draws stay in step only if every round does exactly two draws in the same order on both sides, and nothing else consumes NetworkedRandom in between. Camera position also matters: `at` and `dir` come from each device's camera, so this only lines up if both cameras start from the same battle default. That is probably true, but it still needs checking. Offline play keeps Random.Range. A test should seed two NetworkedRandom instances with the same room name and check that both produce the same host-blade power and client-blade power. It should also check that a client launches its remote blade first.